The employee search for the monthly payment list breaks on certain inputs. Text typed into the search box containing spaces, ampersands, accents or similar characters is sent as-is, so the server receives a mangled or truncated term and returns wrong or empty results. Any search text should reach the server unchanged.

The code builds a query fragment by concatenating "&suc=", the branch id, "&fecha=" with the date formatted as yyyy-MM-dd, and "&buscar=" with the raw contents of txt_buscar. It then passes this to clscom.Api_Get for srv_rol / rol_trans_pagomensual_listaempl. Because the search text is not encoded, an "&" in it starts a new parameter, "#" cuts the query, "+" probably decodes to a space, and non-ASCII letters depend on however Api_Get builds the URL. The branch and date values are numeric or fixed-format, so only the search term needs care.

I will wrap the text in Uri.EscapeDataString. HttpUtility.UrlEncode would encode spaces as "+", and that needs System.Web. EscapeDataString uses percent-encoding, which most server frameworks decode cleanly. Whether Api_Get encodes again should still be checked, because double encoding would bring the problem back. A test should send "a&b", "José Pérez" and an empty string and confirm the server gets exactly those values.